The attachment manager (P_BILAGEHANTERARE) no longer builds or behaves as one class. Its partial parts disagree about which namespace they live in. Its tab-dependent checks test manager types from several different return kinds, such as subcontractor, plain, and commercial property, instead of the tab the user is actually on. Tree-drawing code also tests one of these.

The class should compile as a single unit. Every tab-dependent rule should key off the same notion of "first tab". That way, sorting, counting, linking and connector-line drawing stay consistent with each other and do not fail on the other tab.

This part of P_BILAGEHANTERARE is still wrapped in namespace CoreAtomicWorkAreas, while the other partial parts declare the class at the top level. As written, this part therefore becomes a separate class rather than joining the others. I will drop the namespace wrapper and leave the body's indentation alone to keep the change small. It also carries a long list of usings, including CoreAtomicWorkAreas itself, Ribbon.Controls, CoreDialogManager, CoreWebService and CoreErrorTranslationManager. These are probably unreferenced here, and I will remove them. Whatever remains should still be checked against the compiler.

The real behavioural issue is the connector-line code. UpdateLines always runs for tree 1, but tree 2 is guarded by BilagehanterareType == Type.Bilagehanterare. Elsewhere the same tab split is expressed through Type.SUBCONTRACTOR or Type.TILL_NAERINGSFASTIGHET. Those other checks are becoming Type.FLIK1, so this guard has to match. Otherwise lines would be drawn for a type that may not hold the tree-2 root. I am not inventing a separate flag. The guard matters because TransformToAncestor between TreeViewItem_Forms2 and TreeView2 is only valid when that root is actually inside TreeView2, and the comment already warns that in other types it may not be.

Alongside this, the event action constant FormTree_CHANGE is being renamed to FORM_TREE_CHANGE, and an unused using is going in another part. A test should open the manager on the first tab and confirm that lines appear for both trees. It should then switch to the other tab and confirm that drawing skips tree 2 without throwing. Form placement between TreeViewItem_Forms1 and the second list should follow the same tab condition.